The interop wrapper classes for the game's IL2CPP types no longer build against the current Il2CppInterop runtime. Every generated method body that calls IL2CPP.il2cpp_runtime_invoke passes the exception slot by `ref`. That no longer matches how the runtime declares that parameter, so classes such as FmodEmitter3dAudioBlockerLink fail to compile. All these wrappers should compile again against the current runtime and still turn native exceptions into managed ones. Without that, the project cannot be built at all.

In FmodEmitter3dAudioBlockerLink, LateUpdate, AutoCollect and the parameterless constructor all follow the same pattern. Each sets an IntPtr exception to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer and a null argument array. It passes the exception slot by `ref`, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The build breaks because the runtime probably declares that last parameter as `out` now. C# does not accept a `ref` argument for an `out` parameter, so each call site has to say `out`.

I could add a local helper that wraps the invoke, or an overload that keeps `ref`. But the same pattern recurs in many wrappers, including NavmeshClamp, FollowTargetLateUpdate, SmoothDampToTarget and DebugUtils, plus more I still need to sweep. The simplest consistent fix is to change the modifier at every call site. The `IntPtr exception = IntPtr.Zero` initialisers are now redundant, since an `out` argument is always written by the callee. They compile fine, though, so I'll leave them.

The set of call sites to fix is wider than it looks. Getters that return a boxed value need it, as in SmoothDampToTarget's float getters that unbox the result. So do calls with a real argument array, like the SetTarget methods that build one with stackalloc. A few using directives, such as Il2CppInterop.Runtime.Runtime and Il2CppInterop.Common.XrefScans, probably become unused in some files after the runtime update and can be dropped there. The build itself is the main check. Beyond that, a test should confirm that an exception thrown inside a native method still comes out as a managed exception after the invoke. It should also confirm that a normal call leaves the slot at zero and raises nothing.